Some integration tests in this suite await media moves, aborts and export sessions with no upper bound on how long they wait. If the cluster or media processing hangs, the test run stalls forever and gives no sign of which step is stuck. The export test also writes to a random folder under the system temp path rather than the fixture's own scratch area. Each of these waits should fail quickly and clearly, and export output should stay inside the fixture's temporary directory.

In the media abort test, media.Abort(), the aborted start and the follow-up Start(MediaProcessingAction.Move, kept) are all awaited bare. In the export test, the nested Export helper blocks on Communicate().Result and StartLongRunningTask(...).Result. Any of these can block forever if the backend stops responding. Other tests in the project already use a WithTimeout() extension on tasks, so I'll wrap each of these awaits and .Result calls the same way. Then a hang surfaces as a timeout failure at a known line instead of a frozen run. I'm keeping the existing Page.Backup.WaitFor and WaitUntil(() => IsIdle) calls as they are. The assertions stay the same: the kept scene is still found in MediaLocation.Embedded after the abort, and it ends up in MediaLocation.General after the second move.

For the export destination, I'll use ClusterFixture.TempDirectory() with an "Export" subfolder instead of Path.GetTempPath() plus a Guid. The output then lives where the fixture presumably manages its cleanup. That probably relies on TempDirectory() returning a directory unique to the fixture, which still needs checking. The same unbounded-wait hardening is going into sibling test files: bare Wait() calls on the UI invoke and on App.Restart become asserted Wait(10000), and a bare .Result becomes a timed wait that throws TimeoutException. This test itself should still pin down the same behaviour; the only difference is that it now fails within a bounded time.